The tab settings dialog keeps its working state (the current tab, the user fragment, the custom column setting, and the base grid layout) in static fields. Static fields are shared by every user and request in the application. When two users open the tab settings at the same time, one user's state overwrites the other's. Creating a grid layout copy can then start from the wrong tab's base layout, or save against the wrong tab or fragment. Each user's dialog should work only with that user's own tab and layout, and concurrent sessions should not interfere with each other.

Right now the page stores `_tabId`, `_userFragmentId`, `_customColumnSettingId` and `_baseColumnSetting` as private static fields. During page load it sets `_userFragmentId`, and it sets `_baseColumnSetting` by calling `GetSearchPageBaseGridLayout(tabId)`. Later, the static Ajax method `CreateGridlayoutCopy(string tabId)` reads `_baseColumnSetting` to load the SPS object it copies. Because the fields are static, they live once per AppDomain. Whichever user loaded the page most recently determines what every other user's Ajax call sees. The Ajax methods are static because the Ajax framework needs them that way, which is probably why the state was pushed into statics in the first place.

I'll handle the four fields in two different ways. `_baseColumnSetting` doesn't need storing at all. `CreateGridlayoutCopy` already receives `tabId` as a string, and the base layout can be derived from it, so I make `GetSearchPageBaseGridLayout` static and call it inside the Ajax method using `ConvertHelper.ParseGuid(tabId)`. That removes the field and its assignment in load. It costs one extra query per copy, which is acceptable. It also means the layout is computed from the tab the client actually asks about, not whatever was cached earlier.

The other three IDs I turn into static properties backed by `HttpContext.Current.Session`, with distinct keys prefixed "TabSettingsPage.". Keeping them as properties with the same names means existing reads and writes elsewhere in the class keep compiling unchanged, so the change stays small. A helper `GetSessionGuid` returns `Guid.Empty` when the key is missing or holds something that isn't a Guid. That preserves the old default of `Guid.Empty` that the field initializers gave. I considered moving these into ViewState or hidden fields, but static Ajax methods can't reach ViewState. The Ajax attribute already asks for `HttpSessionStateRequirement.ReadWrite`, so Session is available there. I should still check that any other Ajax methods reading these values also declare at least read access to session.

Some edge cases. Session is per user, not per browser tab, so one user with two dialogs open can still collide. That is narrower than before, but it remains a limitation. If `HttpContext.Current.Session` is null, the property would throw. That would happen if one of these is touched from a context without session, and I need to confirm no such path exists. `ParseGuid` on a malformed `tabId` probably yields `Guid.Empty`, which makes the lookup return `Guid.Empty` and drops into the existing `spsObject.ObjectID == Guid.Empty` branch.

Tests should cover two simulated sessions loading different tabs: each one's `_tabId` and `_userFragmentId` must stay separate after the other loads. They should also check that `CreateGridlayoutCopy` copies the base layout belonging to the `tabId` argument regardless of which page loaded last, and that an unset session key reads as `Guid.Empty`.